The tool tests never exercise the misc debug panel's thumbnail controls. Today nothing checks that its cache toggle buttons actually switch the thumbnails' cache off and back on. Nothing checks either that "Clean TH Cache" outdates every fighter's cached thumbnail for a player who owns fighters. I want coverage of both, so a regression in these debug actions is caught rather than found by hand on a device.

This test method ends once the clan war search starts, and the misc debug tool's thumbnail controls are never driven. I append a fresh scenario to it. I reset EngineLoop, start a new process, and boot a "misc-device". I hire a gladiator from the first available statue type via FighterManager and CityManager.AddGladiator, so that GameFSM.gameData.fighters is non-empty, then save the device. Then I open the booted MiscDebugTool. Without a fighter the cleanup assertion would pass vacuously, so I also assert the list is non-empty first. That guards against AddGladiator quietly adding nothing.

The toggle is a pair of buttons whose label depends on state. I read ThumbnailsCache.CacheSystemEnabled first and press "Off" or "On" accordingly. I step the loop, assert the flag flipped, then press the opposite button and assert it is back where it started. This way the test holds whatever the default is. Last, I press "Clean TH Cache", step, and check that every fighter's entry in userSaveGame.fighterThumbnailsCache has fighterHash "OUTDATED". Indexing by fighter id also pins that an entry exists for each fighter after the cleanup.